When argument-taking async work started through AsyncResult<T, TResult> throws, EndOperation quietly returns the default result. Callers cannot tell a failure from a real zero. The exception should reach the caller at EndOperation, and the hosting process must still not be brought down.

Today the work callback in AsyncResult<T, TResult> wraps ComputerResult in a try with an empty catch (Exception). The finally still completes the operation, so EndOperation waits on AsyncWaitHandle and hands back Result, which is just the default. I will keep the catch, because letting the exception escape on a pool thread would end the caller's process. Instead I will store the exception in a field on the instance. After WaitOne, EndOperation throws that exception if it is set. This moves the failure onto the caller's thread, where it can be handled.

The existing test runs the work in a separately compiled program for exactly this reason, and its name and expectations now have to change. I will stop summing the two EndOperation results. The test should expect EndOperation on the int.Parse operation to throw FormatException, and return 1 if it does not throw. It still checks that the no-argument AsyncResult<int> returns 0; that class probably still swallows errors and needs a look. I keep the Sleep(500) so that a stray exception on a pool thread would still end the program before it can exit with 42.